The service methods in this file, and in many sibling files, take a username and password on every call but never check them. A caller can pass any credentials and still get data back or have a record changed. Every one of these web methods should confirm the supplied login before it does any other work. This includes the list-building ones that return XML. Callers with bad credentials should get a failure rather than results, so the parameters mean what they claim to mean.

Each method here opens a try block and goes straight to its own work. Most build a message string of missing-field complaints, such as "Company id is empty" or "Company debtor id is empty". The site-listing one starts building an XmlDocument right away. The username and password parameters are carried in but never used. The fix is the same for every entry point, so I want one shared login check called at the top of each method. Repeating credential logic per method is not an option. I'm calling it CheckLogin(username, password), and I still need to look at where it lives and what it throws on failure. The call goes as the first statement inside the existing try, not before it, so a failed login reaches the same catch handling the method already uses. That catch probably turns the failure into the method's normal error response rather than a raw fault, but I need to confirm that per file.

Ordering matters. The check must run before field validation, so a bad login never reports on which fields are empty. In the XML-returning methods it must run before any data is read. Every web method in each changed file needs the call, and the other service files need the same treatment. A test should cover two cases for a validating method and a list method. With wrong credentials the call fails and returns no validation text or data. With valid credentials the behaviour is unchanged.